On article rows, the ID with property ID 1 is exposed publicly as `evnevioID`, but it needs to be `verialID`. Code, bindings and error messages should all use that name consistently. Otherwise binding by name, change notification and "not initialized" errors point at the wrong property.

Today `Articulos_NET_Row` exposes the ID tagged `PropID(1)` as `evnevioID`. Its getter throws `NoInicializado("evnevioID")` when `l_evnevioID` is false. Its setter raises `OnPropertyChanged("evnevioID")` only when the value differs from `_evnevioID`. `SetValue` routes `Props.evnevioID` to that property. The names are plain strings, so renaming only the property would leave notifications and error texts naming a property that no longer exists. WPF-style bindings listening for "verialID" would then never refresh.

I am renaming the public property to `verialID` and updating both string literals to match. I am keeping the private `_evnevioID` and `l_evnevioID`, the `Props.evnevioID` enum member and the `PropID(1)` tag as they are. That keeps the change to the public surface and leaves the ID-based `SetValue` dispatch untouched. The `SetValue` branch only needs its assignment target updated.

Other row classes are being renamed the opposite way at the same time, so any caller that uses this row's ID by name still needs a look. Tests should check three things:
- Reading `verialID` before it is set throws with "verialID" in the message.
- A real change raises PropertyChanged with "verialID", and assigning the same value raises nothing.
- `SetValue(1, …)` populates `verialID`.